The comment above the protocol pick in the importer names the wrong protocols. It talks about ISOTP and UDSonCAN, but the condition checks ProtocolTypes.UDS and ProtocolTypes.UDSonCANFD. The comment should name the flags the code actually tests, so readers aren't misled about which protocol is kept.

The block under the comment runs only when both ProtocolTypes.UDS and ProtocolTypes.UDSonCANFD are still set in `available` after masking. It then picks one of the two based on the first matching ECU on the bus connector. The comment calls the pair ISOTP and UDSonCAN, and says a plain UDS ECU keeps ISOTP. Neither name appears in the condition. A maintainer reading it would go looking for flags that play no part in this branch. The fix is to rename them in the comment to UDS and UDSonCANFD. The rest stays as written: the CAN FD check still comes first, and the first matching ECU still decides.

This is a comment-only correction, so behaviour and tests are untouched. It belongs with the similar comment fixes in sibling files, such as the TimeSync DAQ lists, XCPonUDP, and the None mask. I still need to read the loop body after `foundUds` to confirm the described order really holds before I rely on it.